The push-notification binding class declares its key constants (PnControllerKey, PnIconKey, PnTargetActivityKey) with a pointless explicit string cast on string literals. That clutters the bindings and may trip analyzers or style checks. Clean these declarations up so they read as ordinary string constants while keeping their names, values and registrations unchanged.

Today each of the three constants in the GpPnControl binding is written as a string literal with an explicit (string) cast in front of it. The literal is already of type string, so the cast does nothing for the compiler. It is noise, and analyzers are likely to flag it as a redundant cast. The values "gpPnNotificationControl", "gpPnIcon" and "gpPnTargetActivity" and the Register attributes naming the Java fields PN_CONTROLLER_KEY, PN_ICON_KEY and PN_TARGET_ACTIVITY_KEY have to stay exactly as they are. Callers and the Java side depend on them.

I'm only dropping the cast and leaving the const declarations, names and attributes alone. Switching to static readonly would change how consumers compile against these fields, so that's not an option. The same cast pattern probably shows up in other binding classes too. Those need a look so the cleanup is consistent. Nothing changes at runtime. A small check that asserts the three constant values are unchanged would pin that down.